In the spectrum properties dialog, the Raman excitation wavelength is not treated like the other spectrum settings. Cancelling or restoring the dialog's saved state does not bring it back, and the field can stay out of step with the spectrum. Edits to the excitation wavelength should be undone along with type, units and name, and the shown value should always reflect what was entered.

The nested snapshot class copies Type, XAxisUnit, YAxisUnit and Name from the spectrum and writes them back when restoring. It ignores ExcitationWavelengthRaman, so after the user edits the excitation wavelength and cancels, the spectrum keeps the new value. I'll add the wavelength to the snapshot the same way as the others: a double property with a private setter, read from the spectrum on capture and assigned back on restore. Nothing else about the snapshot needs to change.

The excitation wavelength property setter also has a gap. It returns early whenever _spectrum.ExcitationWavelengthRaman equals the incoming value, even when _excitationWavelengthValue holds something different. That can happen after a restore writes to the spectrum directly. Then setting the same number never refreshes the field. I'll return early only when both the spectrum and the field already match. The existing sentinel handling stays as it is: zero or below and double.MaxValue leave both unchanged. A test should change the wavelength, restore the snapshot, and check that the spectrum has the old value. It should also check that setting a value equal to the spectrum's but different from the field updates the field.